The in-game score bar and the star display treat a star threshold as exclusive: reaching exactly a star score does not light the star, while the win panel does count it. Players see mismatched stars. Hitting a threshold exactly should light that star everywhere.

Right now gameScoreBar compares levelSc.score against each entry of levelSc.starScore with a strict greater-than, and the comment even says an equal score does not light the star. The first threshold lights stars[0], the second lights stars[1] and stars[2], and the third lights stars[3] and stars[4]. gameStar uses the same strict check per star on every update. The win panel apparently counts equality as earning the star, so a score landing exactly on a threshold shows fewer stars in play than at the end. I make the comparison inclusive (>=) in both places and update the comment. I don't shift the threshold values themselves, because that would change level balance rather than fix the inconsistency.

The other star-counting code, and anything that saves earned stars, probably needs a look to confirm it already uses >=. A test should set score equal to each starScore entry and check that the matching stars get starSpr. It should also check that one below a threshold leaves that star unlit.